When the expense/income voucher grid recalculation hits an error, it stops without telling anyone. The cells already written keep their new values and the rest keep their old ones. Users need to see the error so a half-updated voucher is not trusted as correct.

Right now ExpenseIncomeGridCalculate_GSTOnce wraps its whole recalculation in a try with an empty catch (Exception ex). Any failure partway through the item rows or the 33-row trailer block stops the run quietly. Cells written before the failure are left changed and later ones are left stale, and the user gets no hint. The fix I am going with is to show ex.Message in a MessageBox from that catch. I'm not reworking the method to roll back partial writes. That would mean snapshotting the grid, which is a much larger change, and the doc comment already accepts partial updates. I only have to update that comment so it says the exception is shown, not swallowed.

The purchase and invoice grid calculators and another catch block use the same silent pattern. They get the same message box so the behaviour stays consistent. A test should force an exception, for example with a grid that has too few rows, and check that a message appears and that the earlier cells still hold their written values.